When a plot refers to an external entry, any gate name that no longer exists in the source data set ends up as a null entry in the plot's gate list. Unresolvable names should be dropped, so code reading the gates never meets a null.

Right now `_Gates` is built by mapping each name in `_PlotItemData.GateNames` through `externalEntry.Protocol.Gates.Find(externalDataSet, name)`. The comment even admits that a missing name may leave a null in the list. Anything that iterates `_Gates` afterwards has to guard against nulls, and any place that forgets to check will probably fail.

I'll keep the existing `ConvertAll` lookup and filter out nulls right after it with a LINQ `Where(gate => gate != null).ToList()`, then update the comment to match. Doing it here means every consumer gets a clean list without adding checks at each use. The file probably needs a `System.Linq` using, which I still need to confirm. A test should cover a plot whose gate names include one missing from the source data set, and check that `_Gates` has only the resolved gates, in their original order, with no nulls.